Buff-related data codes carry a group and an index packed into the code value. Today there is no shared way to read them back out, so anyone holding such a code has to mask and shift bits by hand. I want a single static helper in the Pelteto namespace that can tell whether a data code is a buff code and return its group and its index, with a predictable result for codes of any other type. The existing buff category, buff type and overlap-type enums and their checks must keep working exactly as they do now.

Right now this file only holds three small classes: BuffCategory, BuffType and BuffOverlapType. Each wraps an enum with an isValid range check, and BuffOverlapType adds isActiveAllowed and isPassiveAllowed. None of them deals with the packed DataCode.Value that identifies a buff. Every caller that needs the group or index therefore repeats the bit arithmetic itself. I want that logic in one place. I'm repurposing this file for a static BuffCode class and moving the three enum classes, unchanged, into a new file of their own. Their contents and names stay identical, so existing references should still resolve. I still need to confirm that no copy is left behind here, because a duplicate class definition would break the build.

Every method first checks DataCode.getCodeType(value) against CodeType.Value.Buff. isValid returns false on a mismatch. getBuffGroup and getBuffIndex return 0 on a mismatch. I'm choosing 0 over throwing because these accessors will probably be called in hot game code. The cost is ambiguity: 0 means both "not a buff code" and a real group or index of 0, so the doc comment says so. Callers who care should call isValid first. The group is the middle 16 bits, ((int)value & 0x00ffff00) >> 8. The index is the low 8 bits, (int)value & 0xff. The top byte is probably where the code type lives. I should still check how getCodeType reads it. Because the mask is applied before the shift, a set sign bit in the top byte can't leak into the group.

Tests should use a buff-typed value with a known layout, such as 0x12345678-style bits, and assert that the group is 0x3456 and the index is 0x78. They should cover the extremes of each field, with all bits set and all bits clear. They should also check that a code of any other type makes isValid return false and both getters return 0.